When norm-based accuracy is requested for a cylindrical gear pair, the check for GOST 1643-81 is missing and ISO is accepted instead. The norm branch should apply to the three GOST standards, 1643-81, 9178-81 and 10242, so GOST 1643-81 pairs get their tolerances. Unused `TFlex.Model.Units` imports should also go.

When `CalculationOption.ComputeAccuracyWithNorms` is set, the calculation reads `AccuracyAnalysisParameters.Standard` and enters the norm-based branch only for `PrecisionAnalysisStandard.ISO`, `Gost9178_81` or `Gost10242`. The other two members are GOST norms, so ISO in that list looks like a slip. The GOST it probably should have been is `Gost1643_81`, which today falls outside the branch, so a GOST 1643-81 pair likely gets no norm-based accuracy. The fix is to replace ISO with `Gost1643_81` in the condition, not add it alongside. Adding it would keep sending ISO down a GOST-table path. ISO then no longer takes this branch; how ISO accuracy is handled needs a separate look.

While here I drop the unused `TFlex.Model.Units` using in this file, and the same unused usings across the plugin. A test should check that the branch runs for `Gost1643_81`, `Gost9178_81` and `Gost10242` and is skipped for ISO.